The front-desk business window's 会员卡 menu offers card change, card-item change and refund, but staff have no way to reach card transfer (转卡) or package upgrade (套餐升级) from it. Those operations should be opened from the same menu, next to the existing card entries.

Today the 会员卡ToolStripMenuItem gets its entries through AddMenu calls. Each call passes a caption and a factory lambda that builds a form: 会员卡变更, 卡项变更 and 退卡. The transfer and upgrade screens live under the BusinessManage.ZhuanKa namespace. MemberZhuanKa is the transfer list, and it probably uses MemberZhuanKaEdit to pick an amount per card item. UpdatePackageForm handles upgrades. Until they are registered here, staff cannot reach them from the front desk.

I follow the existing pattern: two more AddMenu calls after 退卡, before Controls.Add(menuStrip), so the menu order stays as it is now. I pass lambdas and not ready-made instances, so each click builds a fresh form like the other entries do. Both form classes still need to be checked: they must exist with parameterless constructors, and neither MemberZhuanKa nor UpdatePackageForm is among the other files being added. A test should confirm that the 会员卡 menu lists 转卡 and 套餐升级 after 退卡, and that each item opens the right form.